The team AI keeps its list of police cars in a public field called `policies`. That name reads like a set of rules or settings, not the police cars the team coordinates, so anyone reading the pursuit, arrest and approach-role logic has to stop and work out what it is. I want the field renamed so it plainly says it holds the police cars. Nothing about behaviour should change: cars are still collected once at start, pursuits, escapes, arrests and approach roles work as before, and any script that reads the list still compiles.

Right now `PoliceTeamAI` builds `policies` in `Start` from `FindObjectsOfType<PoliceAI>()` and logs an error if it comes back empty. The rest of the class loops over that list or queries it. `Update` checks whether any car is pursuing, whether every car has lost the target from its escape radius, and whether any car has it inside the catching radius. `BeginTeamPersuit` starts each enabled car. The `UpdatePersuit` coroutine repaths each pursuing car. `UpdatePoliceAIAproachRole` and `SetPoliceAIAproachRole` hand out the Normal/Right/Left roles. `Arrested` and the reset path clear targets and stop every car.

The problem is only the name. "Policies" is a word with its own meaning, and in a class full of rules like timers, radii and thresholds it suggests a list of strategies rather than `PoliceAI` instances. A condition like `!policies.Any(p => p.aproachRole == PoliceAIAproachRole.Right)` is harder to read than it needs to be. `policeCars` says what the elements are and fits how the class comment already talks about "police cars".

I'm doing a straight rename. I'm not adding a property that aliases the old name and not leaving a comment to explain the old name, because both keep the confusing word around. The field is public but `[HideInInspector]`, so Unity probably still serializes it. Normally renaming a serialized field would call for `FormerlySerializedAs` to keep saved data. Here `Start` always replaces the list with a fresh one, so any old serialized value is thrown away anyway, and I don't need to carry it over. The other odd spellings in the class, such as `PersuitState`, `IsPersecuiting` and `aproachRole`, stay as they are. They cross into `PoliceAI` and other types, and renaming them is a larger change I don't want mixed into this one.

Every use in this file has to move to the new name. That means the declaration, the three lines in `Start`, the two `Any` calls and the `All` call in `Update`, the loops in `BeginTeamPersuit`, `UpdatePersuit`, `Arrested` and the reset method, and the indexed loop in `SetPoliceAIAproachRole`. It also includes the lambdas in `UpdatePoliceAIAproachRole`, where the outer loop and the inner `Any` checks both refer to the list. If I miss one, the build fails, so the compiler catches gaps inside this file. Because the field is public, I still need to search the project for other scripts that read `policies`, such as GUI or game logic code, and update them as well. I expect there are none, but that needs checking rather than assuming.

There are no real edge cases in logic, since no condition, bound or order of checks changes. The arrest check still runs after the escape check, and roles still cycle with the counter resetting at 5. Lambda capture is the same because the lambdas read the field directly and don't close over a local. The only runtime risk would come from something looking the field up by string, such as reflection or `SendMessage`-style access, and a project-wide text search for the old name covers that.

To verify, a clean compile is the main check. After that, a run of a scene with several police cars should show the same behaviour as before. The empty-scene error should still log when there are no `PoliceAI` objects. A pursuit should start and the cars should repath. Approach roles should split into Right and Left near the target. Slowing inside the catching radius should lead to an arrest that stops every car, and outrunning all escape radii should start the escape timer.